The scheduled-transaction screen crashes or silently fails in several cases. If a schedule is monthly and its day of month does not match any known month value, opening it throws. If a transaction has no schedule type, the delete/cancel prompt throws, and the exception is swallowed, so the user sees nothing. The user also sees nothing when the fund lookup for a schedule's fund code returns nothing: the screen throws deep in the edit flows. Each of these cases should instead fail gracefully: no crash, waiting sign cleared, and a clear error shown to the user.

In the schedule-type handling, the weekly branch already tolerates an unknown weekday by leaving Schedule unassigned. The monthly branch does not. It looks up the month value with FirstOrDefault on ValueName, compared lowercased against DayOfMonth, and then dereferences ml straight away. So any DayOfMonth that is not in ListOfMonth throws a NullReferenceException. I want the monthly path to behave like the weekly one. When ml is null, I skip overwriting DayOfMonth, skip schedule_detail, and skip building the TransferScheduleModel, so Schedule stays null. The ordinal suffix is still computed from the raw DayOfMonth before the guard, which is fine because that call does not depend on ml. Code further down already notes that Schedule is assigned only in certain branches, so a null Schedule is presumably already handled there. I should check that once more.

In the header-building method, `_transaction.ScheduleType.Value == 2` throws when ScheduleType is null. The constructor treats null as 1, meaning transfer. I could wrap the check in a HasValue test, but GetValueOrDefault(1) states that rule directly and keeps the two places consistent. A null type then gets the transfer header, schedule_msg_Display.

That same method has an empty catch. Any failure, including the one above, is swallowed, and the waiting sign may stay on screen. I'll name the exception, remove the waiting sign, and show it through ErrorUtils.ShowErrorDialog, which is awaited. The method must already be async, since it awaits elsewhere. I need to confirm that RemoveWaitingSign is harmless when no sign is showing, because the exception may happen before one is added.

GetFundInfoByFundCode can return null in two places. In the first edit flow, the code wraps only the field copies in `if (fundEntity != null)`, and later does `fundEntity.mutualFundInfoEntityTo = mfInfoEntity` with no guard. That path throws whenever the lookup misses. I could extend the existing guard down over every later use, but that would nest a large block for no clear reason. A missing fund means nothing useful can follow, so I'll return early instead. This flow runs on a background task, so the alert and the waiting-sign removal go through Device.BeginInvokeOnMainThread. I'll keep the old null check: it becomes redundant, but touching it would only widen the change. I'll also reword the stale comment so it says fundEntity is non-null at that point.

The second flow fetches the fund and then calls CheckFragileAsync. It has the same weakness, so it gets the same early return. That code runs on the UI context already, so I await DisplayAlert directly. In both flows I use the existing StringResources.error_message_unexpected with an "OK" button rather than adding a new message.

For tests, I'd pin down four things. First, a monthly schedule with an unrecognised DayOfMonth loads without throwing and leaves Schedule null and DayOfMonth unchanged. Second, a transaction with a null ScheduleType builds the transfer header. Third, when GetFundInfoByFundCode returns null, both flows clear the waiting sign, show the unexpected-error alert, and never call CheckFragileAsync or set mutualFundInfoEntityTo. Fourth, an exception in the header method reaches the error dialog instead of vanishing.